When a hero wears a piece of dress whose avatar part cannot be loaded (for example, its resource is missing), the role window shows no hero model at all. The hero should still appear, built from the parts that do load, so that one missing asset does not blank the character portrait.

In OnLoaded, the avatar currently returns early when obj is null, exactly as it does when parentTrm is gone. The trailing comment says the commands are queued only after the last part arrives. So a part that fails to load probably never counts as arrived, the count of expected parts is never met, and the model is never assembled. That fits the role window showing nothing under playerPhoto. I keep the early return for a null parentTrm. For a null obj I skip the Instantiate, since there is nothing to instantiate. Instead of adding a skin, I decrement totalLoadCount so the failed part stops being waited for. I prefer that to faking an arrival, because the remaining parts still finish the model on their own. I still need to confirm that the final-part check compares against totalLoadCount and behaves correctly when the failed part is the last callback.

The test drives a hero wearing dress 5, shown as "0,5,0" in the login packet. That dress's 主角_armor_05 part is not among the resources. The test clicks BTN_ROLE and dumps the scene. It pins down that player(Clone) appears under Model/playerPhoto despite the missing part.